Baby animals grow faster than intended after the game restarts. If a baby was eating when the game closed, reopening counts that same meal toward growing a second time. A sleeping baby also wakes at the wrong moment, because its sleep state ends on a different random duration than its wake animation. A meal should count once no matter how many restarts happen, and the baby's state should change when its wake-up animation has actually finished.

ChangeStatus saves the new status to PlayerPrefs and then acts on it. For Eat it always increments feedToGrowCounter and saves it. Init probably calls ChangeStatus with the saved status after a restart. In that case a restart during eating adds another count for the same meal. The straightforward fix is to detect a replay: if the incoming status already equals the current status, the call is a restore and not a new meal. So I skip the increment but keep the animation, the sound, the bubble and the eat timer. I would rather do this inside ChangeStatus than add a separate restore path, because the visual setup on restore should stay the same. The edge case is a real second Eat while already eating. That is probably not a real transition, but Init still needs a look to confirm it passes the stored value that way.

For Sleep, the code calls Random.Range twice. One draw sets the delay before newbornSleepEndAni in the play sequence, and a separate draw sets eatStateTimer. The two are unrelated, so the state can flip while the baby is still asleep or long after it woke. I'll draw once, keep the TrackEntry that AddToPlaySequence returns, and set the timer to the sleep time plus that entry's animation duration. Then the state changes only after the wake animation completes.

A test should check that a restore while eating leaves feedToGrowCounter unchanged. It should also check that the sleep timer equals the queued delay plus the wake clip length.